The game controller test for the menu doesn't test the real menu. It builds its own small screen with two buttons and a hand-set selection, and only checks that down on the pad moves the highlight and that A clicks a button. That leaves the real flow a pad player needs untested: turning chapter pages sideways, opening a chapter, moving up and down its level list, and starting a level. Please cover that whole path on the actual menu. Also check that pressing the pause item a second time closes the pause screen and unpauses the game.

Right now the menu test in this class builds its own fixture. It runs Scenes.Menu, adds a "CNMenu" object, puts a GameControllerSelection on it with the SettingsScreen type (so the menu's own None-type selection stays out of the way), and adds two buttons made with MenuScene.Button. It then checks which "Brackets" child is found. What this proves is that the selection component works on a toy screen, not that a pad player can get through the menu the game really has.

The menu fixture is changing under this test anyway. MenuScene.Build becomes just Engine.BuildScene on Scenes.Menu plus one step, and the MenuScene.Button helper goes away. The scene builders now put the real pieces in place, such as the settings screen and the UIButton helper, so the settings tests read real buttons. The old test depends on MenuScene.Button, so I have to rewrite it. The better rewrite is to drive the built menu itself, not to rebuild another hand-made screen on the new helpers.

The new test will build the menu with MenuScene.Build and take the Scroller from menu.scroller. It will first check that "ScrollerSelectionBrackets" exists. Right on the X axis should move CurrentPage to 1, and left should bring it back to 0. Pressing A should open the chapter, so menu.levelButtons is active. The level marker is a "Selection" object under the level, so I can check where it sits with a find on "Level_1/Selection". Down on the Y axis should move it to Level_2 and remove it from Level_1. Checking that Level_1 is empty pins down that there is one marker and not a copy per level. Up should bring it back. A second A press should load the registered chapter scene and set ScoreSystem.CurrentLevel to 1.

A single frame with the axis held is probably not enough here. The page turn likely tweens, and the controller may need the stick held past some threshold or time. So I'll write a small helper that holds the axis for ten frames at 1/30 s, then sets it back to zero for one frame. The release matters so that a stick left held doesn't repeat into the next assertion. The A button is the same: I release it between opening the chapter and pressing the level, because the second press has to be a new press and not a held key. I give the level press two frames so the scene load has time to happen.

I also want to pin down a gap in the pause test. It already checks that pausing opens the pause screen and sets Game.isPaused. I'll add a second press on the "PauseItem/Button" UIEvent, sending OnPress true and then false, and assert that the pause screen is inactive and the game is no longer paused. That shows the pause item toggles.

Other tests that used the old MenuScene helpers need a look too. The settings and menu tests are being moved onto the fuller scene builders in the same change, so nothing else should call MenuScene.Button afterwards.